Several internal members of the grid have names that do not match what they hold or do. The collection that holds the selected cells is called rowMoveListener, the one that holds the selected rows is colMoveListener, and IsRowFlagged actually reports whether a row is shown after a group collapses or expands. Other fields and properties have the same problem. The tests read as if they checked row moves and flags when they check selection and visibility. I want these members named for what they mean, so the code and its tests can be read and maintained without guessing. Behaviour must not change.

The selection test clicks a cell, moves with the arrow keys, extends the selection with Shift+Up and jumps with Ctrl+End. It checks the current cell and the selection collection, but it reaches that collection through rowMoveListener. The collapse test clicks a group row's expand area and asserts that rows 1 and 2 are hidden and row 3 is visible through IsRowFlagged. The names are the problem. In the grid itself, colMoveListener backs IsRowSelected and the row-selection lookup in painting. RowIndexes is indexed by display order and returns a column index. VisibleRowCount is used as the column count in the header cell arithmetic (rowIndex * VisibleRowCount + colIndex). hasPendingRedraw is the tree-lines toggle, and columnWidth is the per-level indent width.

I am renaming these members and not wrapping them with better-named accessors. Accessors would leave the misleading fields in place for the next reader, and a rename keeps each piece of logic exactly as it is. The risk is mixing up two names where both exist. That matters most in the header code, where VisibleRowCount becomes ColCount inside index arithmetic. I have to make sure every use that means the column count changes, and that any real visible-row count elsewhere does not. The same care applies where selectedRows replaces colMoveListener in the painting loop, which keeps its colMoveIndex position between rows.

Beyond this test file, the grid class, the painting code, the property setters, and every other caller of the renamed members need the same updates. Comments such as the one about mouseData have to follow too. The tests should still assert exactly what they do now: one selected cell after a plain move, two after Shift+Up, the expected current cells, and totalRowHeight dropping by two row heights on collapse and returning on expand. Only the accessor names change.